The name-and-appearance character creation screen is hard to read and maintain. Its null checks and member accesses are cluttered with redundant casts to Object, Component and Behaviour, which obscure what the code actually does. The code should read like ordinary hand-written Unity C#, with exactly the same runtime behaviour, so that future changes to this screen are easier to review.

Right now the screen wraps simple operations in needless casts. The check for whether the portrait customization popup has been opened compares portraitCustomization to null through two casts. The lazy getter for the portrait manager compares a casted null against a casted _portraitManager before fetching it from uiManager.dataManager. The save button's GameObject is reached through a Component cast, and the prev and next buttons are enabled through Behaviour casts. None of these casts change which member or operator gets used, because these types already derive from UnityEngine.Object, Component and Behaviour. So they can be dropped with no change in meaning.

The main point to keep is Unity's overloaded equality. A destroyed object must still compare equal to null. Removing the casts keeps that, since the compile-time types still bind to UnityEngine.Object's == and !=. I'm not switching to ?? or is null, which would skip the overload and treat destroyed objects as non-null. I still need to check the declared type of _portraitManager: if it isn't a UnityEngine.Object, the comparison becomes plain reference equality. A nearby panel gets the same style cleanup with an implicit bool check. Nothing functional is expected to change, so a quick check that the screen still opens, toggles career mode and wires the nav buttons is enough.